Several numbers players see in battle are wrong because the game leaves out what they have already paid for. A tower's evolution level does not change its in-battle stats: its menu, its hits and any enchant bonus all use the base values. A tower's sale price ignores the upgrades bought on it. A talent bought with silver does not raise the gold a level starts with. The battle should reflect the player's progress: evolved towers hit harder, upgrades count toward resale, and the talent's extra starting gold shows up in the next level.

The story test follows a new profile through the tutorial and the first levels. Today it pins values that ignore progression. In Level05 the cannon has been evolved in the forge and upgraded in battle, yet its menu shows 150, 0.8 and 140, and the sell label reads 50 as if no upgrade had been bought. In the tutorial the talent step only records that a talent is unlocked with gold and that Level02 is later won. Nothing checks that the talent does anything during the battle. The expectations match the current behaviour, so the behaviour is what has to change and the tests have to follow it.

There seem to be three separate gaps. First, the tower stats used in battle come from the card's base data and upgrade data, and probably never apply an evolution multiplier, which the collection's info card does not apply either, since its values move in the menu tests too. At evolution level 3 that multiplier should be 30%. The expected in-battle values become 195, 1.04 and 182, which are exactly 1.3 times the old 150, 0.8 and 140. The enchant case in the battle test follows from this: the upgrade's 10 damage is raised 30% before the enchant's 20% applies, giving 156 in the menu and 15.6 per hit. I want the evolution factor applied once, where the shooter's stats are built. Patching each label separately would let the hits and the menu drift apart.

Second, the sale price should count what was spent on the tower's upgrades, not only the tower itself, and then take the battle penalty. In the battle test that is the tower's 30 plus the upgrade's 15, less 30%, which gives 31 instead of 30. In the story test the same rule moves the Level05 cannon from 50 to 52. The rounding has to match between the label and the gold that is actually paid out. The battle test checks both against each other, so the price should be computed in one place and read by the label and by the sell action.

Third, the talent. In the tutorial the player picks the first talent, and after the tutorial it is bought with silver, which appears as a second BuyTalent with Unlocked=True. That purchase should make Level02 start with 10% more gold, so the primes label should read 110 before the session ends. I still need to look at where a level's starting gold is set and make sure the talent's bonus is read from the profile at that point, not cached from an earlier state.

Other tests move for the same reasons. The menu tests' info cards show evolved values such as 180 and 192, and the efficiency text appears as an expected entry in that check. Alongside this, the reward message for each card source should resolve to real localized text without a leftover placeholder. The story test should pin the ordering: the talent purchase comes before the 110 label, and the upgraded, evolved cannon's 52, 195, 1.04 and 182 all come before the Level05 win.